Two drawing bugs need fixing. In the four-corner column path, the column's angle is only restored at the end of the label-drawing block. If anything there throws, the column keeps a temporarily changed angle. Separately, the composite label with a name prefix draws the text pieces in the wrong order. The name should follow the number text, not come before it.

In the branch handling four corner points, when dm is set the code saves this.angle into fa and then adjusts this.angle, folding it by subtracting 360 when needed. It then computes side-label angles from it and runs a long block of drawing. Only after all that does it write fa back. Any exception inside that block skips the restore, so the object is left with a modified angle that later draws and saves would pick up. Wrapping the label work in try with the restore in finally guarantees the angle is always put back, whether the block completes or throws. Re-indenting the body isn't needed for correctness, and I'm leaving the exception itself to propagate.

In the text composition later on, when m_chYZNames is non-empty, the first DrawOnULeft call at x draws m_chYZNames. The second call at the computed left offset draws s. That puts the name first, but it should come after the number text. Swapping the two string arguments fixes it, and the width accumulation into l stays as it is. A test should check that the angle is restored after an exception, and that the drawn order is s followed by the name.